The tool that switches the default browser to Pocket IE, and later switches it back, does not actually change how files and HTML documents open. The open commands for file and htmlfile and the associations for .htm and .html are left as they were. It saves and writes a value literally named "Default" next to each key's real default value, which Windows never reads. I want both actions to read and write the unnamed default value of each of those keys. Then the browser switch takes effect, and restoring puts back what was there before.

Right now each of the four HKEY_CLASSES_ROOT keys is opened for writing with OpenSubKey: file\Shell\Open\Command, htmlfile\Shell\Open\Command, .htm and .html. The code then calls GetValue("Default") and SetValue("Default", …). In the registry, the "(Default)" label that registry editors show is only display text. The real default value has an empty name. So the save step reads a named value "Default" that probably does not exist and gets null back. The change step creates a new named value that the shell ignores. The restore step writes that saved value back into the same wrong name. The visible effect is that nothing changes.

The fix is to use the empty string as the value name in all twelve places: four reads, four writes in the change branch, and four writes in the restore branch. I want the empty string rather than null as the name. It is the documented way to address the unnamed value for both reads and writes, so the two directions match. The DEFBROWSER key under LocalMachine uses real named values ("0" through "3"), so it stays as it is.

There are edge cases to think about. If one of these keys has no default value, GetValue("") returns null, and later passing that to SetValue in the restore branch probably throws. The comments say exceptions are written to the console and swallowed, so a restore could stop partway through. That was already possible, and this change doesn't address it. Another point: installs that ran the old code have a leftover stray "Default" named value under these keys. It is harmless, but it stays there. The existing comment also says only value "1" of DEFBROWSER is saved and restored, while "0", "2" and "3" are overwritten. I'm leaving that as it is. Because the saved fields are object values from GetValue, SetValue writes them back using the kind it infers from the object rather than the original registry kind. I should check whether any of these keys normally holds an expandable string.

For tests, run the change action and check that the unnamed default of file\Shell\Open\Command is "iexplore.exe %1", htmlfile's is "iexplore.exe file:%1", and .htm and .html both default to "htmlfile". Check that no "Default" named value gets created. Then run restore and check that each unnamed default equals what it held before. Any other spot that uses "Default" as a value name probably needs the same correction.